The login service in the Torderel connector has two misspelled names. The public property that reports whether the user is logged in is called `IsLoginSuccesful`, and the private helper that logs in and pulls out the token is called `LoginAndExtraktToken`. The property is part of the public surface. The agent worker, the connector UI and the tests all read it, so the typo spreads into every caller and into property-change notifications. Rename it to `IsLoginSuccessful` and fix the helper's spelling, without changing any behaviour.

The service reports login state through `IsLoginSuccesful`. Its getter only checks whether `ConnectionFactoryV2?.BearerToken` is non-empty. The class raises `OnPropertyChanged(nameof(IsLoginSuccesful))` in two places: once after the tenant and user IDs are written into `CurrentContext`, and once next to the saved-credential notifications. The private method `LoginAndExtraktToken` posts username and password to the auth client and returns a `LoginResponse`. There is nothing functionally wrong; the problem is the spelling. A name that looks wrong in a public API gets copied into every consumer and into UI comments.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old property. An alias would leave two names for the same state. Both notifications use `nameof`, so the event name follows the rename on its own. A WPF binding that holds the string path would not follow it, so XAML or other string-based references to the old name probably need a search. The private helper has only its one call site in the authentication block, so renaming it touches nothing outside the class.

Every external reader of the property has to change with it. That includes the agent worker's check that throws `LorreTixLoginException`, the connector UI's post-dialog check and its comment, and the login tests that assert the property before and after `TryLogin` and `LogoutAndDeleteCredentials`. After this, a search for "Succesful" and "Extrakt" across the solution should come back empty. The existing tests already cover the behaviour under the new name: the property is true after a successful login and false after logout or with invalid credentials. They should pass unchanged apart from the rename.